Some designer-generated form fields for `SfcLabel` controls are still named with a leftover `selriniaLabelN` prefix. Examples are the "操作モード選択" caption label on this dialog and the "データフォルダ" label on `AppUnitFrame3010`. The prefix does not match the control type or the naming used elsewhere. These fields, and the `Name` strings they set, should follow the `sfcLabelN` pattern that fits the `SfcLabel` type. The forms must look and behave exactly as they do now. Consistent names make the designer code easier to read and search.

On this dialog the field `selriniaLabel3` is declared as an `SfcLabel` and created in `InitializeComponent`. It is set up as a green label with white text at (12, 12), size 104×36, TabIndex 0, showing "操作モード選択". It is then added to `Controls` between `lblMessage` and `sheFolderList`. Its `Name` property is the string "selriniaLabel3". The prefix is unclear and matches neither the type nor the other fields, which use `lbl`/`btn`/`rdo`/`txt`/`she` prefixes. The same odd prefix shows up as `selriniaLabel1` in `AppUnitFrame3010`, so I want to fix both together.

I'll rename the field to `sfcLabel3` in the declaration, the construction, the designer comment header, every property assignment and the `Controls.Add` call. I'll also change the `Name` string to "sfcLabel3" so the runtime name matches the field. I considered giving it a descriptive name like `lblOperationMode`. I'm keeping the numbered designer-style name instead, because it keeps the change a pure rename, matches how the designer names new controls, and fits the parallel `sfcLabel1` in `AppUnitFrame3010`. Every property value and the position in the `Controls` order stay as they are, so the z-order and layout do not change.

The risky part is any reference outside this designer partial. Hand-written code-behind, a `.resx` keyed by the old name, or any lookup by the string "selriniaLabel3", such as `Controls.Find` or `Controls["..."]`, would break, probably silently for the string cases. I still need to search the project for the old identifiers and strings. To check the result, I'll build, open both forms in the designer, and confirm the labels show the same text, colours and bounds, and that `Controls` finds them under the new names.